The concept template dialog ignores the template folders set on the Options page. It opens in, and searches, the general user folder and an older concept-template setting. The folders a user picks as user templates folder and shared templates folder have no effect there. The dialog should honour the folders the Options page saves.

Today the dialog falls back to the value stored under PreferenceKeys.UserFolder when no initial directory is given. GetConceptTemplateFolders builds the first search folder from that same UserFolder key, using applicationConstants.UserFolder plus "Templates". It reads the second folder from PreferenceKeys.ConceptTemplateFolder. The OptionsModel, however, saves the two template locations under PreferenceKeys.UserTemplatesFolder and PreferenceKeys.SharedTemplatesFolder. What the user sets on that page therefore never reaches this dialog. The fix is to read those two keys here. I am not adding a translation layer between the old and new key names, because the Options page already writes the new keys and the dialog only needs to agree with it.

Both the fallback for the initial directory and the first search folder move to UserTemplatesFolder. The second folder moves to SharedTemplatesFolder. The empty checks stay as they are, so an unset shared folder still yields nothing. Values stored under the old keys will probably stop being used, and whether anything else still reads ConceptTemplateFolder needs a look. A test should set both preference keys and check that GetConceptTemplateFolders yields them in order. It should also check that the initial directory falls back to the user templates folder.